The editor's command bar has a guide builder command, but choosing it does nothing today. Selecting it should open the guide builder window, or bring it forward if it is already open. It should respect the same interaction gating that other editor commands use.

In the MainWindow setup where RegisterCommandBarBinding ties EditorCommandBarCommands entries to actions, nothing handles OpenGuideBuilder yet, so the command is probably inert or disabled. Neighbouring bindings, such as the pinned still reference one, open a window through a controller's OpenOrActivate. I'll follow that pattern with _guideBuilderWindowController. I'll check that the command and the controller exist and are initialised before the bindings register, since no other file is being touched.

I gate the action on TryBeginEditorInteraction and return early when it fails, so the window can't open while the editor is busy. I'm not adding the deferred CloseTransientSurfaces dispatch that the pinned reference binding uses. I still need to confirm that any open transient surface closes correctly when the builder window activates. A test should pin down two things. Invoking the command opens the window once and reactivates it on repeat. When an interaction can't begin, it does nothing.